The basic Maple engine test setup has two small bits of noise. It passes null pointers to the engine start call through awkward integer casts, and it keeps an unreachable statement after the failure assertion. Both should go so the test reads cleanly and draws no compiler warnings.

In the test setup, `MapleEngine.StartMaple` gets its two pointer arguments as `(IntPtr)0`. That casts a literal to get a null pointer, where `IntPtr.Zero` states the intent directly and avoids the conversion. Further down, when startup fails, the code calls `Assert.Fail` with the decoded `err_buf` message and then has a `return`. `Assert.Fail` throws, so that `return` can never run. It probably causes an unreachable-code warning or at least confuses readers into thinking execution might continue.

I'll switch both pointer arguments to `IntPtr.Zero` and drop the dead `return`. Behavior stays the same. The same null pointers are passed, and a failed start still ends the test through the assertion exception before `EvalMapleStatement` is reached. The `DllNotFoundException` catch is not touched. No new test is needed, because this is cleanup and the existing tests still cover startup success and failure.